The popup hide/show completion callbacks in LimitedOfferMainMenuPopupUI cast the tween to ITweenControl before reading its context. That cast adds noise and makes the callbacks harder to read. I want the callbacks simplified to read the context straight from the tween, with the behaviour unchanged. This fits the wider cleanup of redundant casts across the menu UI code.

Right now both coroutines build an Action<ITween<Vector3>> for the hide and show paths. Each lambda casts the tween to ITweenControl, reads .context, casts that to LimitedOfferMainMenuPopupUI, and calls HideCompleted or ShowCompleted. The same sibling pattern in MainMenuAccountPopup is being simplified to tween.context. That suggests context is reachable on ITween<Vector3> itself, probably because ITween<T> exposes it or inherits it from ITweenControl. So the inner cast is redundant, and I can drop it while keeping the outer cast to the popup type.

The key risk is that the interface doesn't actually expose context, or exposes a different member under that name. I should confirm this in the tween interface definition before relying on it. If it compiles, nothing else changes: the same object is read, PopupAnimation is called with the same arguments, and the completion calls are the same. A test should check that hiding and showing the popup still ends with HideCompleted and ShowCompleted being called on the right instance.